The barcode split-pattern dialog still reads its labels through the old item-style access on the settings language list, while other dialogs are moving to plain indexed access on the language lists. Bring this dialog in line so it keeps working with the language lists in their new form. The window title, radio buttons, labels, grid column headers and buttons must still show settings texts 50 to 60 in the same order as today.

When the split-pattern dialog loads, it fills its caption, the two mode radio buttons, the separator and variable-count labels, four column headers of dgvVariablenAnzahl, and the accept and cancel buttons from Languege.Einstellungen, always through an explicit .Item(n) call. The comment above the block ties texts 50 to 60 to these assignments in a fixed order, so that mapping is the contract I must keep. Other forms, such as the PP-abort dialog, are moving to writing Languege.PPAbbruch(n) directly, and the new dialogs index Languege.Menu and similar lists the same way. The language lists are probably being reshaped into something indexed directly, and an explicit .Item call then either stops compiling or at least no longer matches the rest of the code.

The smallest fitting step is to swap each .Einstellungen.Item(n) for .Einstellungen(n) and leave the indices, the order and the surrounding With blocks as they are. I considered adding a helper that looks up texts by number. I am not doing that, because the other forms use plain indexing and one style across all dialogs is easier to maintain. The inner With on the grid refers to Languege.Einstellungen by its full name rather than through the outer With, and I keep that form.

Other places that still use .Item on these lists probably need the same change; I still need to search the project for them. A test should open the dialog with a complete language file and check that each control shows its matching text from 50 through 60. It should also check what happens with a short language file: the Try/Catch around the block sends any failure to the debug file instead of crashing.